The user-info lookup in Backend is hard to read because its local variables have vague names. The UnityPlayer class handle is called `up`, and the two Parse queries it ORs together are `query1` and `query2`. A reader has to trace each one back to see which matches the Facebook id and which matches the device id. The names should say what each value is, and behaviour should stay exactly the same.

This block gets the Android device id. It builds a UnityPlayer class handle, reads `currentActivity`, gets the content resolver and asks `Settings$Secure` for "android_id". It then runs a Parse query for the first UserInfo row whose FBId equals `player.FBId` or whose `deviceKey` field equals `deviceId`. The handle is named `up`, and the two sub-queries are `query1` and `query2`. Which one matches on the Facebook id only shows in the `WhereEqualTo` calls. I will rename them `unityPlayer`, `facebookIdQuery` and `deviceIdQuery`, and update the `Or` array to use the new names. This fits the naming cleanup going on across the project, such as the `CalculateWorldWidth` and `width` fixes.

All three are locals inside the method, so nothing outside it refers to them, and a local rename is all that is needed. The Java class and field strings, the `deviceKey` assignment, the query order in the `Or` and the continuation stay as they are. No test can tell the difference in behaviour. A compile check is enough, plus a quick look that `GetStatic` and the `Or` array use the new names and that I have not swapped the two queries.